The Alfa framework now uses a single, consistent naming scheme for its enums. The old all-caps member names for error severity, data-set column value types and the in-place edit choice presentation style are gone. This solution file still uses the old names, so it no longer builds. It should compile against the current framework and keep its existing behaviour: error handling, the Reference display column, and the look-ahead picker on the Reference attribute.

The file has three catch blocks, two on views and one on an object. Each records an exception through ErrorState.Set with AppError.APP_ERROR. The attribute-info handler builds a temporary "__Reference" column typed AlfaValueType.REFERENCE, then fills it with display images from GetRefImages so it can take over the "Reference" name. It also sets the Reference attribute's picker to InplaceEditChoicePresentationStyle.LOOK_AHEAD, with the selector chosen in GetClassSelector. All three enum spellings come from the old scheme, and that is the only reason this file breaks.

I will map each old name to its current equivalent. APP_ERROR becomes AppError.Error, the plain general-error severity these handlers always meant. REFERENCE becomes AlfaValueType.Reference. LOOK_AHEAD becomes TypeAhead, which I take to be the same incremental-search picker under its new name, so the inline comments about the look-ahead picker still hold. I won't add compatibility aliases or wrap the enums in local constants. The framework owns these names, and matching them directly keeps this file in line with the others in ITPlanSolution that get the same renaming.

Nothing else in the logic changes: the column order, the dictionary swap, the Range assignments for Type and Cardinality, and the selector wiring all stay as they are. A build check is the main test. After that, a quick manual run should confirm three things: the Reference column still shows images, the Reference field still offers type-ahead choices filtered by the class selector, and a forced exception still surfaces as an ordinary error rather than a termination or a silent one.